The Bing geocode, search and route providers each repeat the same block that closes a finished service proxy, aborting it when it has faulted. I want that close-or-abort rule defined in one place so the providers cannot drift apart. Behaviour must stay exactly the same.

Today each completion handler does the same thing. The geocode provider's two completion paths, the search provider's completion and the route provider's two completion paths all check whether descriptor.Client.State is CommunicationState.Faulted. If it is, they call Abort. Otherwise they call Close. Then they raise the matching close-completed handler. Five copies of one rule is a maintenance risk: a fix made in one copy is easy to miss in the others.

BingCommonHelper is already the shared internal static class for these providers, so I am moving the rule into a method there that takes an ICommunicationObject. That interface has State, Abort and Close, and it works for every generated client type. The helper file then needs a using for System.ServiceModel. Each call site stays in the same position, after the args are built and before the event fires, so the existing comments that say handlers never see an open client remain true. The route handler's try/catch still wraps the close there. A test should confirm that a faulted client gets Abort and never Close, and that any other state gets Close.